The workspaces list view and the layouts settings view probably cannot be shown today. Their view models are not registered with the Autofac container, so it probably cannot supply them when those views are resolved. Both views should open with their view models in place.

This Autofac module registers views, such as MessageBoxView and ClosingWorkspaceView. It registers no view models for the workspaces list or the layouts settings. If those views take WorkspacesListViewModel and LayoutsSettingsViewModel through their constructors, resolving them probably throws a dependency resolution error. I am registering both types here, next to the view registrations, with a comment that says which views take them. The view model registration module is getting the same kind of entries for WorkspaceEditorViewModel and WorkspaceManagerViewModel, so the two spots stay consistent.

The other module registers its time zone, instrument selection and connection settings view models with AsSelf().SingleInstance(). I am leaving out SingleInstance. A plain RegisterType gives instance-per-dependency, so each view gets a fresh view model and no state leaks between windows. I should still check whether anything expects these view models to be shared. The new using directives bring in the Layouts and Workspaces view model namespaces. A test should build the container and resolve both views, checking that each gets a view model and that two resolutions give distinct instances.